Refreshing the realized-values tabs from a container empties out the caller's data. The update method removes every matched job from vRealizContainer.Incadrari, so after the refresh the caller's container no longer lists the jobs that already had tabs. Any later code that reads the container, or passes it in again, sees an incomplete job list. The refresh should update existing tabs and add tabs for new jobs, and it should leave the container it was given exactly as it was.

Right now the method stores CSalary, updates the Total control, and then walks the tab pages backwards from the last one down to index 1. For each UCValoriRealizateFunctie it looks for the entry in vRealizContainer.Incadrari with the same IDStatPlataIncadrare, updates the control with it and calls RemoveAt on that list. The removal matters for the next step: the following foreach only sees jobs that still have no tab, and either re-attaches a control that was dropped earlier or creates a new one. The bug is that all of this happens on the caller's own list. The existing comment even says the method changes vRealizContainer.Incadrari in place.

I want to keep the removal, because the leftover-jobs loop depends on it. So I make a shallow copy of the container's list before the tab loop, and then do the matching, the RemoveAt and the leftover foreach on that copy. The other choice would be to stop removing entries and track matched IDs in a set. That touches more of the logic, and the copy keeps the current structure and its comments nearly as they are. The entries themselves are shared, not cloned, which is correct because the controls are meant to hold the same container objects.

A test should call the update twice with the same container. The job count should be the same after each call, the tabs should not be duplicated, and a job with no tab should still get a new page. Other callers of this control may have relied on the shrunken list, so they probably need a look.